Two problems with command handling. When a command's parameters arrive as a JSON array of plain values instead of an object of named properties, every parameter is dropped and the command fails to match. Registering all command libraries from an assembly also breaks when the assembly contains an abstract base library class. Both cases should work.

In the parameter loop, each item is cast to JProperty and only its Value is checked for being a JValue. When the parameters are an array, the items are bare tokens, not properties. The cast gives null, so every one is skipped and the parameter count comes out as zero. I'll take the property's Value when the item is a JProperty and otherwise use the item itself, then keep the existing JValue check. Non-scalar values in either shape are still dropped, as the comment says. Tests should cover named-object parameters, which must behave as before, a positional array of scalars, and an array holding a nested object or array, which must not count toward the parameter count.

For assembly registration, the filter accepts any type assignable to ICommandMethodLibrary. That includes abstract bases, which CommandLibraryStore.Create probably cannot instantiate. I'll exclude abstract types. The interface itself is abstract, so it is skipped too if it is defined in the same assembly. A test should register an assembly containing an abstract library base and check that it is skipped without failing.